In the team lobby UI's team-ID handler, the loop variable holding the cast element is called `item2`. That name says nothing about what it holds. Rename it so readers can tell it is the element cast to Node2D. Behaviour must stay exactly the same.

The loop walks `ui_elements` and casts each CanvasItem to Node2D. It then adds `_team_ID.value * 40` to the element's vertical position. The result of the cast sits in a local called `item2`, which reads like a second copy of `item` and hides the reason for the cast. I'll rename it to `item_Node2D`. The underscore-and-type style probably matches the naming elsewhere in this class, such as `_team_ID` and `_root_state`, so I prefer it over something like `node`. It also keeps the link to `item` visible.

This is a pure rename of a local, so the cast, the 40-pixel shift per team number and the additive update all stay as they are. That includes the known quirk that repeated updates keep shifting the elements. The existing comments still fit. No other code can refer to a local variable, so nothing else needs to change. A test only needs to confirm that positions after a team-ID update match the current behaviour.